This material node does nothing when it is disposed. It stays subscribed to frame, sink and subshader events, and it leaves its GPU shader instance and spline buffers allocated. Deleting or reloading the node should release these resources and stop the callbacks, so no GPU memory leaks and no dead node keeps running. Separately, the per-frame update should not run its dispatch path when no subshader is connected.

Right now Dispose is empty. The node hooks Context.OnBeginFrame, Sink.SubObjectConnected and Sink.SubObjectDisconnected on its Container, and subshader.Changed. None of these is ever unhooked, so a disposed node can still be called back. The shader instance is never disposed either. Nothing frees the splines generator's buffers. SplineOriginGenerator now implements IDisposable, with a Dispose that calls DisposeBuffers, so I can release them from here. I cast splines through object to IDisposable instead of calling Dispose directly, so this still works if the field holds another ISplineGenerator.

Container or subshader may be null at dispose time, so each unsubscribe needs a null check. I also null out instance after disposing it, so a second Dispose call does no harm. In the frame path, instance can exist while subshader is null, and the dispatch code probably relies on subshader. So I add subshader to that guard. Tests should check that Dispose on a node without a container does not throw, that frame events stop reaching a disposed node, and that calling Dispose twice is harmless.